The device tree model in the device editor misbehaves in three ways. Asking for the gateways can return null, so callers crash. When no active device is found, a stale active device stays selected. When a child PLC's address is set, its gateway is written onto a read-only copy, so the change is not saved. All three should behave reliably.

The gateway lookup ends by returning gwResult. On some paths that is null, so every caller would have to check for null or risk a null reference. Returning an empty IGateway array instead keeps callers simple. Iterating over an empty array does nothing, which matches the meaning of "no gateways". In the active-device update, when the matching branch is not taken, _activeDevice keeps its old value. RaiseActivePathChanged and AutoSetActivePathForChildPlc then run against a device that is no longer active. Clearing the field to null in the else branch fixes that. I still need to check that the code after it tolerates a null _activeDevice.

In the child-PLC reload, the gateway is assigned to childDeviceObject before GetObjectToModify replaces that reference with the editable object. The assignment lands on the old instance and is lost. Moving it inside the null check, next to the Address assignment, means both settings are written to the modifiable object. Tests should cover three things: the gateway list is empty rather than null, the active device is null after a miss, and the child device ends up with the parent's gateway.